An item display made for an equipment piece, fly adornment or ride adornment does not begin fetching its model bundle when it is made. Every caller has to remember to ask for the download separately, and a piece that nobody asks for never gets a model. That includes pieces put on from remembered defaults. A display should start loading its model as soon as it exists. The tests need to cope with downloads that are already running. They should also confirm that remembered items fill only the slots a character leaves empty, and leave occupied slots alone.

Right now `ItemDisplay.Create` picks the display type and returns it with nothing fetched. It makes a `RideAdorment` for a fly adornment on the vehicle slot, a `FlyAdornment` for any other adornment, and a `CharacterElement` for equipment, or returns null. `StartDownload` is a separate call whose comment says it asks for the bundle once. So every path that builds a display must call it, and any path that forgets leaves a piece whose `Generate` stops at `!this.IsDone` and never builds anything. The fix belongs in `Create`. I restructure it so all three branches meet in one place and call `StartDownload` on any non-null display. I prefer that to sprinkling the call over each caller, which is how it gets missed. Since `StartDownload` already ignores repeat requests, callers that still call it do no harm. I reword its comment to say it only asks again after `CancelDownload`.

`Clone` currently uses `SimpleClone` and then copies `web` across by hand. I replace that with `MemberwiseClone` and clear `Model`. The copy then shares the bundle and its download state, but not the built object, and the clone does not need a download of its own. I make `Clone` and `Generate` non-virtual because the base version is meant to be the whole behaviour. I still need to check that no subclass overrides either one before dropping the modifiers.

The test side carries most of the weight. Building a display now fires a request, so every item the tests load needs a bundle on disk, or the download errors out. `LoadEquipment` should write a small `equipments/<id>.unity3d` bundle for each piece it registers. The bones test can then stop writing its own 3001 and 3003 bundles. That test should also provide the bones bundle for both genders, probably because a model may now be requested for a male character too, for instance in the new test. Downloads also outlive the test that started them. A request still in flight when a test ends could complete during the next one and confuse its frame counting. So I add a `Settle` helper that runs a handful of frames. Every test that creates displays calls it at the end, which drains the pending work.

There are edge cases to think about. A display cancelled mid-download still needs `StartDownload` to ask again, and that path is unchanged. A failed download still builds nothing, because `Generate` checks `web.noerror`. The existing assertions about a null model after one frame remain true, since `Generate` still refuses until the download is done.

The new test should check the remembered-defaults behaviour. It clears remembered items, then remembers an upper piece, a lower piece and slot 1. A bare male character that refreshes its outfit ends up with three items. A character already wearing 3005 keeps slot 3 empty after the refresh but still receives 3003 in slot 1. It clears the remembered items afterwards so nothing leaks, and settles.